The digit controller for the HP gauge is hard to read because its local variables are named `num`, `num2`, `num3` and `text`. The same names get reused for unrelated things across methods: a display limit, a clamped value, a shake amplitude, an animation wave. Anyone tuning the shake or the pop animation, or checking how large values are clamped, has to trace each one by hand. I want these locals to have names that say what they hold, with exactly the same behaviour, as part of the same readability pass over the neighbouring gauge, trap and meteor scripts.

SyncTextMesh and ShootParticle both start by computing ten to the power of maxDigit, or 0 when maxDigit is not positive. They clamp now to one below that value and format the result with UnityUtility.NumString. SyncTextMesh then returns early when digit is not below maxDigit. Otherwise it picks the character at position Length - 1 - digit, counting from the right, but only while digit is inside the string and now is above 0. ShootParticle fires the emitter only when digit is below both maxDigit and the string length. In both methods those three values are called num, num2 and text, and nothing in the names says that the first is an exclusive upper bound and the second is the value actually shown. I will call them limit, shown and numText.

The shake routine keeps a constant 3 in num. It then computes num2 and num3 as the cosine and sine of shakingDir, converted from degrees, scaled by that constant, and adds them to basePos.x and basePos.y. These become amplitude, offsetX and offsetY, so the line that sets localPosition reads as base position plus offset.

The two animation methods each compute a half sine over animationTimer / animationTime. It runs from 0 up to 1 at the midpoint and back down, and it drives both the scale lerp from 1 to 1.75 and the white flash once it passes 0.75. At the end it is forced to 0. That value is also num. I will rename it to wave in both places and leave d alone, since it only carries the lerped scale factor and its use is obvious.

The duplication suggests a larger change: the clamp-and-format preamble appears twice, and the two animation bodies are nearly identical. I could pull those into shared helpers. I am deliberately not doing that here. The goal is a rename that cannot change behaviour, and merging the animation paths would need a closer look at how their surrounding early returns differ. For the same reason, SyncTextMesh still calls NumString(shown) a second time when indexing instead of reusing numText. The result is the same, and I prefer to keep the expressions as they are. No comparison, constant or operator changes, including the maxDigit-not-positive branch where limit is 0.

The same kind of renaming goes into the files that work with this one. In HpGaugeRemainController, the digit-count offset, the digit index passed to Build, and the per-digit delay used for the ripple get proper names. FieldSkillController gets the same for its attack-rate computation, sprite setup and fid selection. GimmickMeteoController gets it for its effect objects. These are all local to their methods, so no callers or serialized fields are affected. The only risk is a rename that misses one occurrence and silently binds to a field of the same name. I will check that none of the new names collide with existing members. wave, limit, shown and amplitude all need that check against the class's fields.

Since behaviour must not move, a test would pin down the existing outputs. Cases worth fixing are the character each digit shows for a value below the limit, for a value at or above it (clamped to all nines), and for 0 or a negative value (blank). ShootParticle should fire only for digits inside the number. The shake position should stay within the fixed 3-unit radius of basePos and snap back after shakingTime. The pop animation's scale should peak at 1.75, return to defScale when finished, and flash toward white only while the wave is above 0.75.